The two shared visuelembase types for an element's fill colours and its overall look carry the opaque names Ea and Ed. Every signature that passes them around, such as the acc drawing methods, the qj call and the Rak class in the trace element, reads as a jumble of letters. Nobody can tell which argument is which without tracing the code. I'd like both types to have names that say what they hold, used consistently wherever they appear. Behaviour must not change: construction, deep copying, moving and the copy-returning getters should work exactly as before.

In the trace element, Rak holds two fields. ral is a visuelembase.Ea and ram is a visuelembase.Ed. __init builds a fresh instance of each. __MOVE replaces both with deep copies taken from the source object. rap and raq return copies of ral and ram. The comment on rap says the value is copied twice even though one copy would give the same result. The type names say nothing, so anyone reading Rak, or the many acc overrides that take an Ea and an Ed side by side, has to work out which is which from how they are used.

How they are used does point to what they are. In the qj call, add (an Ea) sits where a fill description is expected, next to ade (an Ed). Elsewhere an Ed is built into a local called Dthem alongside nFillColor, and the xy chart pairs an Ea with an Ed named el_col_back. From this I take Ea to be the fill colour scheme and Ed to be the element's look, and I'll rename them FilledColorScheme and ElementLook. The reading is probably right, but I'll check each type's members against the new names before settling on them.

I could add aliases or thin wrapper types and keep Ea and Ed in place. That would leave two names for each type and keep the confusion going, and a wrapper would also get in the way of the deep-copy casts, which cast the result of __getDeepCopy to the concrete type. So I'll rename the types themselves and update every reference in one go. The compiler will then flag anything I miss.

In this file the references come in two forms. Some are fully written as __Generated.visuelembase.Ea. The others are the shorter visuelembase.Ea, used in the field declarations and in the second cast inside rap and raq. Both forms have to change, or the file won't compile. The constructor calls in __init and the casts in __MOVE change as well. I'll leave the logic untouched: the same calls in the same order, and the double copy in rap and raq stays as it is. Trimming that copy is a separate matter and has nothing to do with naming.

Outside this file, every acc override has to change in step with its base declaration, or the overrides stop matching. That includes the one in visuelems, the calendar-related one and the table-style one. So do the fields wlk and wll, the locals in eoz and amv, and the casts passed to qj. I still need to look over any reflection, serialization or persisted data that might refer to these types by name. A name stored as a string would not be caught by the compiler.

A test should confirm that Rak's __init gives non-null fields of the renamed types. It should check that rap and raq return instances that are not the stored ones, so that changing the returned value leaves ral and ram alone. And it should check that __MOVE leaves the target with copies that are independent of the source. Passing a fresh FilledColorScheme and ElementLook to one of the acc overrides without an exception would also catch a missed cast.